The host screen's tap command cannot reach the new MyData scene's rows and texts. Its rows are built from one template, so they share a game-object name, and a parameterless handler's argument can only pick an object by name. Look and name matching read only NGUI labels, so uGUI text comes back empty. Handlers that take a GameObject cannot be given one either. I want tap to pick a row by a text it shows when no name matches. I want look to print uGUI texts as well, and GameObject arguments to be accepted.

Right now, when the handler takes no parameter and an argument is given, HostScreen picks the component whose gameObject.name equals the argument. If none does, it prints "no … named … on screen". Texts joins the non-empty text of every UILabel under the object with " | ". The MyData layers are uGUI. Their list items carry Text components, and the ranking and score rows are probably copies of one template item. So the name alone cannot single a row out, and Texts returns nothing for them. On top of that, argument conversion handles Component types and enums, but it has nothing for a plain GameObject parameter.

I'll keep name matching first, so every existing script behaves as before. Only when no name matches will I fall back to the first component whose Texts, split on " | ", contains the argument exactly. An exact piece match is better than a substring match, because short numbers would otherwise hit the wrong row. Texts then has to gather UILabel texts and then UnityEngine.UI.Text texts, and filter out empties after the two are concatenated. That ordering keeps NGUI output unchanged for mixed objects. One edge case: a label that itself contains " | " won't split cleanly, but that's acceptable. For GameObject parameters, GameObject.Find(argument) is enough. It only finds active objects, which fits the tool's "on screen" idea. The header comment needs a line about the text fallback.

A test should cover a few cases. Tapping a row by one of its displayed texts should work when two rows share a name. A name should still win over a text match. Look on a uGUI layer should print its Text contents.